When a DGDBDropdown's lookup holds codes where one code is the start of another, for example "AB1" and "AB10", setting SelectedValue to the shorter code can land on the longer one. The result is the wrong row's fields, here "Ten" instead of "One". Assigning a code should select exactly that code whenever it exists.

When a value is assigned, the dropdown builds a query of the form "SELECT " plus _sPrimaryDataField plus _sFrom. GetQueryWhere then adds a PrimaryStart filter on the code, which probably matches codes that begin with the value rather than equal it. Nothing orders the results, so the database returns matching rows in whatever order it likes. With "AB10" stored before "AB1", the first row back can be the longer code, and the control keeps it. My fix is to append _sOrderBy after the where clause. The configured ordering then puts the exact key first, the same order the list itself shows. I am keeping the prefix match, since it probably serves partial typing elsewhere.

The order-by text has to fit after the where clause. I still need to check how _sOrderBy is built when a lookup type defines no ordering, so an empty value does no harm. The test should create a codes table where "AB10" is inserted before "AB1", register a TEST_CODES lookup type, set SelectedValue to "AB1", and check both the selected value and that the Name field reads "One".